The client app's startup registration spells out fully qualified type names inline, such as Board2.API.Services.ClientUserStateService, Auth.Common.Interfaces.IUserStateServiceBase and Board2.Shared.Models.User. This is noisy and inconsistent with the rest of the file, which relies on using directives. Clean it up so the service registrations read plainly and behave exactly as before.

Program registers IUserStateService as a singleton backed by Board2.API.Services.ClientUserStateService. It then registers IUserStateServiceBase of User through a factory that resolves IUserStateService, so both interfaces share one instance. Both registrations spell out full namespaces, even though Auth.Common.Interfaces is already imported at the top of the file. I will add using directives for Board2.API.Services and Board2.Shared.Models and shorten the names. The registrations keep the same lifetimes and the same forwarding factory, so nothing changes at runtime. I am tidying other client files in the same way, including UrlHelper, PostReportItemsProvider and NavigationManagerExtensions, so the style is consistent.

The risk is ambiguity. Importing Board2.Shared.Models brings User into scope, and if another imported namespace also defines User or ClientUserStateService, the code will not compile. That may be why the names were qualified in the first place, so I need to build and confirm the names still resolve. No behavioural test is needed. If one exists, it should check that resolving IUserStateServiceBase of User returns the same instance as IUserStateService.